When several comparisons are open, the main window's title gives no hint of which files are being compared. It should show the application name, its version and the names of the items currently compared, so users can tell windows apart in the taskbar and window switcher.

The Controller class is the central static entry point. It holds AppMainForm, and forwards actions like CreateFileDiffTab to the main form. Nothing sets the window title from the compared content, so the form's Text probably stays at a fixed value. I want one static method on Controller, SetApplicationTitle, that takes a string describing the compared names and writes "Xompare {version} - {names}" into AppMainForm.Text. It sits next to CreateFileDiffTab, so callers in the diff tabs go through the controller, like other actions, rather than reaching into the form themselves. I use string.Format with CultureInfo.InvariantCulture, since a code analyzer would flag a culture-less format, and VersionNumber is presumably formatted already.

Callers still need a look. Probably the diff tab sets the title when it gets focus or loads. The new Program entry point assigns AppMainForm before Application.Run, so the form exists by the time tabs call this. An empty or null name would leave a trailing " - ". A test should pin the exact title format.